Tapping Google on the login dialog does nothing today: no sign-in starts, no account is linked, and no error is reported. Also, after any sign-in finishes, the login dialog stays open. Google sign-in should work like the other providers, and the dialog should close once sign-in ends.

Right now signInGoogle in LoginHelper has an empty body, so nothing happens. GoogleSignInManager now has a signIn method that takes a success action and an error action. It runs one of the two callbacks on the main thread after the plugin's task ends. So on success I can pass the user's Email, DisplayName and UserId to syncDataToParse, with GoogleSignInManager.ID as the provider, the same way the other providers probably do. On failure or cancel I call onLoginFailed(null). Building a new Parse path just for Google isn't needed.

invokeCallback is also empty today, which is why the dialog lingers. It is the shared end point, so I'll find any DialogLoginScript there and call closeDialog if one exists. That check matters, because sign-in can start with no dialog open. The Facebook account test should then show DialogLogin unloaded and FirstLoginReward loaded after sign-in.